Initialize-VcfIdentitySourceSpec, and the related Initialize-Vcf* builders for identity providers, host criteria, IP pool ranges and host decommissioning, build objects from the LorvaRio.Vcf.SddcManager.Model types. They should build objects from the LorvaRio.Vcf.CloudBuilder.Model types instead. Today their output and their nested-spec parameters, such as Ldap, are the wrong type for the Cloud Builder API they are meant to feed. The cmdlet names and parameters should stay the same. Only the model types they accept and emit should change.

At present the file aliases SDModel to LorvaRio.Vcf.SddcManager.Model, and OutputType and the object built in ProcessRecord both go through that alias. The _Ldap field and the Ldap parameter are not covered by it, because they are spelled out in full as LorvaRio.Vcf.SddcManager.Model.LdapSpec. Repointing the alias at LorvaRio.Vcf.CloudBuilder.Model is not enough on its own. The fully qualified field and parameter types have to move as well, or the cmdlet would accept a SddcManager LdapSpec and try to copy it into a CloudBuilder IdentitySourceSpec. I could switch those to the alias, but I'll keep the existing fully qualified style and change the namespace in place so this file still matches its siblings. The WriteDebug text names the target type, so it should say CloudBuilder too. Its "EvteTo.Sdk.Vcf.SddcManager =>" prefix and the file's own namespace stay as they are.

The Cmdlet attribute uses VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, so I'll reference it from there. The verb string is probably the same either way, so the registered name Initialize-VcfIdentitySourceSpec should not change.

One consequence is on the pipeline. Ldap is ValueFromPipeline, so a SddcManager LdapSpec piped in will no longer bind. Callers need CloudBuilder LdapSpec objects, and whatever builds those still needs a look to confirm it targets CloudBuilder. The other Initialize-Vcf* files get the same treatment. A test should check four things: the emitted object is a CloudBuilder IdentitySourceSpec, the Ldap parameter's type is the CloudBuilder LdapSpec, piping several LdapSpecs with one Name gives one object per record, and the command still resolves as Initialize-VcfIdentitySourceSpec.